On the distributor division salesman CSV import screen, a file that has been validated and saved can be saved a second time by clicking Insert again. The rows are then probably inserted twice. A validated file should be saved only once, so that repeated clicks never create duplicate salesman assignments for a distributor.

The screen follows validate-then-insert. btnValidateCSV checks the uploaded file and reports "CSV File is valid file.", and btnInsertCSV saves the rows and reports "Data saved successfully". Other importers in this test class already have tests that refuse bad rows and check the table stays empty. Nothing yet pins what happens when Insert is clicked again after a successful save. I suspect the validated rows are kept, probably in page or session state, and stay available after the save, so a second post re-inserts them. The guard belongs on the page, not in the database, for example by clearing the pending rows once they are saved.

The test I want validates a one-row file for a fresh distributor id and checks that the first Insert reports success. It then posts Insert again without checking that second response. It asserts exactly one DistributorDivisionSalesman row for that DistributorId. Asserting on the row count instead of a message means the page may answer the repeat click however it likes, as long as it saves nothing more. Using a fresh id keeps the count independent of any existing data.